Each time a chip changes colour, its sprite's sorting order climbs by the colour's sorting offset. After several swaps the chip draws above things it should sit under. The order should reflect only the current colour's offset, however often the colour changes.

Right now, in ChipColorSwapper, the colour-assignment path adds chipColorReference.SpriteSortingOffset to sprite.sortingOrder on every call. The existing comment even admits it: with an offset of 2, three changes raise the order by 6. The cause is that the offset is treated as an increment, but it is meant as a setting relative to the sprite's base order. One option is to cache the original sortingOrder and assign base plus offset. Another is to remember the offset already applied and add only the difference. I'm going with the second, using an int field appliedSortingOffset that starts at 0. It keeps any other adjustments made to sortingOrder after Awake and avoids guessing when the base should be captured.

Edge cases are a colour with a zero or negative offset. Switching from an offset of 2 to 0 should then subtract 2. Repeating the same colour should change nothing. I'll update the comment to match. A test should assign colours with offsets 2, 2, and then 0, and assert that the order goes base+2, base+2, base. Any sortingLayerName change in the same path probably does not interact with this.